The hand-built boss prefabs (MaokaiC, Buffalo, Hecarim) each repeat by hand the same enemy body setup that the generic enemy builder already does: the Enemy tag, the Entity id, the body box and a MeshRenderer. These copies have already drifted apart: Hecarim never gets a MeshRenderer, so it is built differently from every other enemy. I want every enemy prefab, generic or hand-built, to get its body set up one consistent way, with Hecarim gaining its renderer. Ids and box sizes must stay the same, and pickups must behave exactly as before.

Today the generic enemy builder starts by creating the object with the Enemy tag as a prefab. It then sets the Entity id, adds a body Box of the given width and height, and adds a MeshRenderer. MaokaiC and Buffalo do the same work by hand inside a Pickup lambda: Pickup creates a plain prefab object, and the lambda sets go.tag afterwards, adds Entity with ids 8 and 11, adds the body boxes of 0.8 by 0.8 and 2.5 by 2.5, and adds a MeshRenderer. Hecarim follows the same pattern with id 12 and a 2 by 2.5 box, but it never adds a MeshRenderer. That gap is the concrete symptom of the duplication. Each copy is typed out separately, so one of them went out of step with the rest.

The cause is that the body setup has no single home. The generic builder has it inline, and Pickup is the only helper that runs a custom initializer. Pickup always makes a fresh untagged object from a name, so the bosses cannot start from an enemy body. They have to rebuild one inside their lambda.

My plan is to pull the body setup out into a small helper that builds a tagged, id'd, boxed and rendered enemy object. The generic builder will call it. I will also split Pickup so that the "run this init on an object and return it" part stands alone, taking an existing GameObject. Pickup then becomes just that runner applied to a freshly made named prefab, so pickups behave as they do now. The three bosses pass the new enemy body into the same runner and keep only their special parts in the lambda: Speaker, the attack and blast hitboxes, Anim, and the controllers and managers. I could instead add a flag to Pickup or have the bosses call the helper inside their lambdas. But a lambda receives an object Pickup has already created, so the body can't be swapped in there. Separating "create" from "initialize" is the cleanest cut and keeps Pickup's signature unchanged for its other callers.

There are some edge cases. The tag is now passed through Obj when the object is created, rather than assigned afterwards. I should confirm that Obj's tag parameter does the same thing as assigning go.tag. The order of steps inside the bosses stays the same: body first, then Speaker and the rest, as before. Hecarim gaining a MeshRenderer is deliberate. Still, I need to check that nothing later in Hecarim's setup, or elsewhere in the project, adds its own MeshRenderer. A duplicate would not be allowed on the same object. I also want to check that Hecarim's visuals or controller do not quietly assume there is no renderer.

No other call sites need to change. Pickup keeps its name and parameters, and the generic builder keeps its signature. The boss fields keep their names and stay static readonly, so code that references maokaiCPrefab, buffaloPrefab or hecarimPrefab is unaffected. The ordering of static initializers matters here. The helper and Setup are methods, not fields, so field order does not affect them. The existing dependencies, such as the Maokai boss wiring maokaiCPrefab, stay where they are.

A test should build each enemy prefab, generic and hand-built, and check several things: the Enemy tag, the expected Entity id (8, 11 and 12 for the three bosses), a body box with the original dimensions, and exactly one MeshRenderer, with Hecarim now included. It should also check that an item pickup still comes out untagged by the enemy path and with its init applied, so the Pickup refactor is pinned down as behaviour-neutral.